In the payslip's paid-leave computation, the local that holds the acquired-leave base is named `tmp2`. The name says nothing about what it holds, so the acquired-days logic is hard to read and review. It should have a descriptive name, and the behaviour must stay exactly the same.

This block runs only outside categories PS and AG. It stores the result of Calcul_cp_base() in `tmp2`, calls Calcul_droits_conges with out parameters `add_cp` and `cp_egal_0`, forces `tmp2` to zero when `cp_egal_0` is set, and then computes `cp_acquis` as `tmp2` minus `add_cp`. The value is the paid-leave base, but the generic name hides that. Anyone reading the zeroing rule or the subtraction has to trace back to see what is being adjusted.

I'll rename it `cp_base` to match the function it comes from and the nearby `cp_` names. This is a pure rename of a local in one scope. I still need to check that no other `cp_base` is declared in the enclosing method, so the new name doesn't shadow or collide with it. I keep the rest as is: the ordering, the zeroing when `cp_egal_0` is set, and the subtraction. Nothing outside this block changes. A test, if any, should confirm `cp_acquis` stays identical with `cp_egal_0` true and false.